Picking an entry in the fund-account combos (DcBItemFondo0, DcBItemFondo1) or the currency combo (DCValute) on the asset-correction form can leave the box showing the bound item's type name instead of the readable description. The box should show the same text the dropdown lists for that entry. The same fix is wanted wherever combos across the application use this pattern.

After each selection handler stores SelectedValue in C_ContoFondo, C_ContoFondoAmm or C_Valuta, it sets the combo's Text to SelectedItem.ToString. These combos are data-bound with a value member, and the comment about SelectedValue being the idconto column suggests the items are probably DataRowView rows. Calling ToString on such a row gives its type name, not the display column, so that name is what the user sees, at least until later code overwrites the text. If SelectedItem is Nothing, ToString also throws.

I will use the combo's GetItemText(SelectedItem), which formats the item through the configured DisplayMember exactly as the dropdown list does. Reading a named column straight off the row would also work, but it hardcodes column names and breaks if the binding changes. GetItemText should probably return an empty string for Nothing rather than throw, which I still need to confirm. Many other forms, in both their currency and other combos, use the same line, so I will change them all together. A test should pick an entry and check that Text matches its description, not a type name.